The shop item grid code in the UI namespace uses generic local names like `num` and `num2`. In the custom sort comparator these hold the two parsed item indices, and in the batched loading loop `num` holds the end index of each batch. This makes the code hard to read and review. The locals should get descriptive names, with behaviour left exactly as it is.

In the `onCustomSort` delegate on `m_shopItemGrid`, each transform's name is parsed to an int so the order is numeric rather than lexical, and the delegate returns 1, -1 or the fallback by comparing them. These ints are the item indices, so I'm naming them `index1` and `index2`. In the loading loop, `num` is the exclusive upper bound for the current batch. It is `tempIndex + m_onceLoadNum`, capped at `shopItemDataList.Count`, and `upIndex` is set from it, so `endIndex` describes it.

This is a pure rename. The comparisons, the `<=` cap and the loop bounds stay the same, and so does the `int.Parse` that throws on a non-numeric name. I'm keeping the `upIndex` alias rather than folding it away, to avoid any logic edits. The similar equip-reward grid elsewhere gets the same treatment for consistency (`rewards`, `order`, `endIndex`). No new test is needed. Existing behaviour worth pinning is that "10" sorts after "2", and that a final partial batch stops at the list count.